Diary statistics for long-time players stop loading once any counter grows past the 32-bit integer range. Gold earned, experience and enemy kills are the likeliest to get that large, and parsing the saved string then fails. Every diary statistic should load its full value, however large it gets, so veteran players keep their stored progress and the diary still opens.

The loader splits a saved statistics string into `_staticsarray`. It reads index 0 as the player's `uno` with `long.Parse`, but indices 1 through 13 go through `int.Parse`. Those are ReMortal, GetGold, GetKey, GetExp, GetItem, OpenChest, MoveStage, KillEnemy, KillGiant, KillRaid, HighStage, PlayTime and StatsUpgrade. Any stored value above the int maximum throws an overflow when it is parsed, so the whole load fails for that player. GetGold, GetExp and KillEnemy are the obvious candidates to reach that size. I could switch only the counters that are likely to grow, but the fields are handled the same way and a split is one more thing to keep in sync. So I'll parse all thirteen as `long`, the same as `uno`.

That only works if the dto fields are `long` too, so the dto class needs to change. Everything that reads these fields or increments them probably needs a look as well. That includes whatever formats the string for saving and any UI or server code that assumes `int`. Existing saved strings hold int-range numbers, which `long.Parse` reads unchanged, so old data still loads. A test should load a string whose counters go past 2,147,483,647 and confirm each field comes back exact. It should also confirm a string with ordinary small values gives the same results as before.